The Web API controllers in Beltaro.Opl.Artigo.BV.WebAPI.DS.Controllers probably no longer build against the current framework. In six places, the code that narrows a response to the columns the client asked for takes the `Properties` of the first entity reference info as a plain `PropertyDefinitions[]`. That assignment appears to fail now.

Until these controllers compile, none of the module's screens can serve rows through them. The outcome I want is that they build again and still honour the requested columns exactly as before. Screens for which the client sends no columns should keep their default visible columns.

Each of the six actions works the same way. When `dictColumns` has entries, it reads `beltaroEntityReferenceInfo[0].Properties` into a local `PropertyDefinitions[]`. It then walks it with an index loop up to `properties.Length` and looks at each `prop` in turn. When `dictColumns` is empty, it skips this and the entity keeps its default visible columns. The trouble is that direct assignment. I need to check the framework, but `Properties` is probably exposed now as some other collection type, such as a list or a sequence, which cannot be assigned to an array.

I could retype the local to that collection and rewrite each loop to use its count. That would touch six loop headers and every index access below them, and it would tie the controllers to whatever collection type the framework exposes today. Calling `ToArray()` on `Properties` keeps the local an array. Only the right-hand side changes, so the loops and the code that handles each `prop` stay as they are. The one thing to confirm is that the file already imports `System.Linq`, which `ToArray()` needs; if it does not, I have to add it.

Copying does change some behaviour. The array becomes a snapshot, so any write into `properties[i]` no longer reaches the shared definition. Per-property changes made through the `prop` reference still do, because the elements are shared and only the container is copied. I need to check whether any loop body replaces array slots rather than editing the objects. A null `Properties` would now throw an `ArgumentNullException` at `ToArray()` instead of a `NullReferenceException` at `.Length`, so only the exception type changes. The copy is per request and over a small set, so its cost does not matter.

A test should call each screen's controller route through the running program and assert that the expected rows come back. It should also cover one request with chosen columns, so that the column path inside the `dictColumns.Count > 0` branch actually runs and returns the requested fields.